The air-flow comparison class in CompletenessCheck uses placeholder local names such as num, text, text2 and a in its percentage calculation, its signed difference and percentage texts, and FormatFlow. These names say nothing about what the values mean. That makes the sign-prefix logic and the zero-reference guard harder to read and review than they should be. I want these locals and parameters to have meaningful names in the project's Spanish vocabulary. Behaviour, output strings and the public surface must stay exactly as they are.

Right now the DiferenciaPct getter takes Math.Max(ImpulsionLs, SalidaLs) into a local called num. It returns 0.0 unless that value is greater than zero; otherwise it returns DiferenciaLs divided by it, times 100. The two text properties pick a prefix string by sign, with the first string for zero or positive and the other for negative. They store it in text, copy it into text2, copy the difference into num, and then concatenate a formatted number. For the percentage text, a suffix is also appended. FormatFlow takes a parameter called a. None of these names tell the reader what the value is. The copies into text2 and num do nothing; they only add noise.

I'll rename the reference flow to referencia, the sign prefix to signo, and the FormatFlow parameter to caudal. I'll also drop the redundant text2 and num copies and call ToString directly on DiferenciaLs and DiferenciaPct. Collapsing the copies is safe here. Both values are properties read once per expression, and there's no side effect in between. The same naming pass is probably happening in neighbouring classes, such as phase balance, cost panel, slope tables and cable routing, so the vocabulary should match across them. I'm not touching the public property names, StringTable calls, format strings or culture. The negated comparison !(referencia > 0.0) also stays as it is, so a NaN reference still falls to 0.0.

Since FormatFlow is private, renaming its parameter affects no callers. The tests should confirm that nothing changed. DiferenciaPct must still be 0 when both flows are zero or negative. The difference text must still use the non-negative prefix at exactly 0.0 and the other prefix below zero. FormatFlow must still show the placeholder for values at or below zero, and the formatted number above zero.